The bulk order modification book form keeps its order-book settings in shared fields typed loosely as Object, and no one wires the list it writes orders to. So the form's virtual order list is never the one incoming orders go to. The remarks holders are untyped and start out as nothing, and the broadcast source is an untyped slot. Each form instance should own its order book state. Incoming orders should land in the form's own list, remarks should be usable string collections, and the broadcaster should be the application's shared EMS utility.

Today CF_MasterBank is a private class of Shared fields. DiscloseQty_Enabled, AllOrNone_Enabled, objOrderBook, SbWql and Broadcastor all live once per process, not once per form. SbWql and Broadcastor are plain Object and start as Nothing. objOrderBook is never assigned in the constructor, so any code that writes through it probably hits a null list. mEnOrderBookTypeMessage is also an Object that nothing sets.

I'll turn the holder into an instance class, MasterBank, and give the form a read-only field named CF_MasterBank. Keeping that name means existing member accesses such as CF_MasterBank.objOrderBook still compile unchanged. I could have kept the shared fields and only assigned them, but then two open instances of this form would fight over one order book. SbWql becomes a List(Of String) that exists from the start. Broadcastor becomes a read-only property that returns modMDI.gobjUtilityEMS, so it always tracks the global instance and is never a stale copy. In New, right after InitializeComponent, I point objOrderBook at VirtualListFast1, once the control exists. mEnOrderBookTypeMessage becomes a private List(Of String).

Anything that assigned Broadcastor or treated SbWql or mEnOrderBookTypeMessage as Object, or touched mEnOrderBookTypeMessage from outside now that it is Private, needs a look. Those uses will fail to compile and must be adapted. A test should check that a new form's objOrderBook is its VirtualListFast1, that two forms do not share state, and that both lists start non-null and empty.